The sum metric breaks, or gives the wrong result, when a column's name contains spaces or special characters, because the name goes into the aggregate expression as-is. Summing should work for any legal DataColumn name, so users are not forced to rename their columns.

PersistDetails builds a DataTable.Compute expression by putting the column name straight into "SUM({0})". A name like "Unit Price" or "Qty-Total" then gets parsed as two tokens or as an arithmetic expression. Compute either throws a syntax error or evaluates something that is not the column. An all-null column still yields an empty string after ToString, and I'm keeping that behaviour. Only the name handling changes.

Wrapping the name in square brackets is the DataColumn expression syntax for names with special characters. Inside brackets, a literal "]" and a backslash have to be escaped with a backslash. I escape backslashes first so that the backslash added for "]" is not doubled. I'm escaping the name rather than looking the column up some other way because Compute only takes an expression string. Tests should cover a plain name, a name with spaces, and names containing "]" and "\", and check that an all-null column still produces an empty string.